The same recursive folder-copy routine is duplicated in AppDataService and the launcher update applicator. Folder deletion and the check that keeps zip entries inside their target folder are also repeated across services. I want one shared copy of each so a fix only has to be made once.

AppDataService moves the legacy data root to the current one. When the move throws IOException because the roots are on different volumes, it falls back to a private CopyDirectory and then calls Directory.Delete on the old root. CopyDirectory creates the destination and copies each file with overwrite. It then recurses into subfolders. LauncherUpdateApplicator has a character-for-character identical private copy for its backup and restore. I am adding an internal static helper class in the infrastructure layer with CopyDirectory, DeleteDirectory and ResolveInside. The copy logic moves there unchanged, so behaviour stays exactly the same.

In this file the only change is that the fallback calls the shared CopyDirectory and the private method goes away. I am leaving the plain Directory.Delete on the legacy root as it is rather than switching to the attribute-clearing DeleteDirectory. That would be a behaviour change and is not needed here. The backup and world services switch to the shared delete and zip-path check. A test should pin down that the cross-volume fallback still copies nested files and folders and then removes the legacy root.